The ETF hedging panel's presenter sends quote subscribe and unsubscribe requests, and CQC ETF-calculation subscribe and unsubscribe requests, under workflow types of its own. These should instead use the shared workflow types the rest of the client uses for monitor market subscriptions and server finance calculations. The initial load should read orders through the trade model's standard order query. The panel should still show the same orders, fills, quotes and ETF calculations, and its logic should be easier to follow. Being consistent matters because request routing and handling are probably keyed on these types.

Right now DockFundHedgePresenter builds every ManageApiMarketSubscriptionRequest with a fund-hedge-specific AppWorkingFlowType. FindCacheMarket uses RT_MARKET. It calls this when GetMarketByInst misses on the "SecurityID.ExchangeID" key, then returns null so the quote only appears on a later call. UnSubMarketDatas uses RT_UnSUBSMARKET_FUNDHEDGE. SubETFCalcFromCQC and UnsubETFCalcFromCQC use RT_FUND_HEDGE_SUBETFCALC and RT_FUND_HEDGE_UNSUBETFCALC. The other presenters probably tag the same kinds of requests with the shared values instead. Whatever dispatches on the flow type then has to carry extra cases just for this panel.

I want to keep request construction as it is and change only the tag. Quote subscribe becomes MonitorMarketSubscription and quote unsubscribe becomes MonitorMarketUnsubscription. The CQC calc pair becomes SubServerFinance and UnSubServerFinance. I considered keeping the panel types and mapping them elsewhere, but that leaves two names for one operation. Changing the tag is smaller and keeps this presenter in step with its neighbours. I also need to check how responses and errors for these flow types are handled, because anything that special-cased the old panel values would stop firing.

The load path calls tradeModel.GetToraOrders(true), while trades come from GetInitTradeData(true). I am switching orders to the parameterless GetToraOrders(). The meaning of that boolean is unclear from this presenter alone, so I still need to check the overload and confirm it returns the same set of orders. Otherwise the panel could list fewer or more rows after the change. The exchange lookup uses EnumTranslateHelper.Instance.GetEnumByValue("ToraExchangeId", …) with an explicit (char) cast. I am assigning the result straight to a char. That only works if the helper already yields a char, which still needs confirming.

The filtering rules stay as they are. With Global.LoginApexSys set, an order is kept when ETFBasketApexPresenter.IsETFAPEXOrder returns a non-empty value for its SInfo. Otherwise the initial load keeps orders whose SInfo contains "etfarb", while live updates in TradeModel_evtToraOrderUpdated require SInfo to start with "etfarb". Trades are fetched only when at least one order matches, and each is kept if its OrderSysId equals a kept order's OrderSysID. The order list is pushed even when it is empty. Live fills go to UpdateStockTrade with no filter once the dock view exists. I am restating the trade handler as a positive null check, which behaves the same. I am also moving the explanatory comments next to the lines they describe, including the split between the contains check and the prefix check, so readers see it where it happens. LoadFundHedgeOrdersAndTrades still runs inside Task.Run, so the view's Update methods are called off the caller's thread.

On edge cases, UnSubMarketDatas still sends nothing for a null or empty list. It still drops codes listed in Global.StockSubMarketDatas and groups the rest by the text after the dot. Entries with no dot would still throw on the index, so I am documenting the "code.exchange" form in a comment. FindCacheMarket still sends a fresh subscribe on every miss. Dispose keeps detaching the handlers before disposing marketModel, securityModel and tradeModel.

Tests should pin down four things. A cache miss in FindCacheMarket should send one request tagged MonitorMarketSubscription, with the code under the exchange's char in SubStockMap. UnSubMarketDatas should send one MonitorMarketUnsubscription request per exchange, carrying only the bare codes and skipping globally subscribed ones. The ETF calc subscribe and unsubscribe should carry SubServerFinance and UnSubServerFinance with codes grouped by exchange. The initial load should push the same order and trade lists as before for both login modes.